When a round runs out of time, the result board should say "Time Out" in red. Today that title gets replaced by the board's usual title, so players are not told that they lost on time. The time-out board should keep its own title.

In the time-out handler I enable the Canvas, set txt_Title to "Time Out" in red, and fill txt_TimeTotal with the floored seconds left. After that I start the BoardRefresh coroutine. Unity runs a coroutine synchronously up to its first yield, and BoardRefresh's opening lines write the board's title. Because the coroutine starts after the title is set, those lines overwrite "Time Out". The fix is to start BoardRefresh before setting the title and colour, so the time-out text is written last.

I could instead make BoardRefresh skip the title when the round timed out. But BoardRefresh is probably shared with WinOrLose_Result, and reordering one call keeps that shared routine unchanged. I still need to check whether BoardRefresh touches the title, its colour or txt_TimeTotal again after a later yield, because that would undo the fix. A test should drive a time-out and assert that the title reads "Time Out" in red and that the time field shows the floored remainder.